The email subscription script declares a field called `name` for the subscriber's name. That field hides the `name` every MonoBehaviour inherits, so the compiler warns, and a reader can easily think the code is renaming the GameObject. The same coroutine also declares a local integer `pom` that shadows a string field of the same name, and it carries needless casts and `ToString()` calls. Please tidy this so every identifier means one thing and the warning goes away. Subscription behaviour must not change: the same form fields are posted, validation is the same, and the same 200-coin reward is given.

Right now the class has a field line declaring `name`, `email` and `pom` as strings, next to `SubscribujWWW`. Because `EmailSubscription` derives from MonoBehaviour, that `name` hides the inherited Object.name. The setup code resets it to an empty string. The comment there even admits the write goes to the field and not to the object's name. The submit handler fills it from `nameField.text.ToString()`, then casts it back to string before passing it to `IsAllNumbers`. The coroutine posts it as the "name" form field. None of this renames the GameObject, but it reads as if it might, and it depends on a hiding rule the compiler warns about.

The fix I want is a rename, not a behaviour change. I'll call the field `ime`, since the surrounding identifiers and log messages are already in Serbian. I'll update every place that reads or writes it: the reset in setup, the assignment from the input field, the call to `IsAllNumbers`, and `form.AddField("name", ...)`. The posted key stays the string "name", because the service expects that key, so only the variable changes. I could keep `name` and mark it `new`, which would silence the warning. But that just records the confusion instead of removing it, so renaming is cleaner.

The real risk is the places I might miss. Once the field is gone, any leftover bare `name` inside the class still compiles, because it now quietly binds to Object.name. Nothing would flag it. So I need to search the whole class for `name` and make sure every remaining use really means the GameObject's name. Log statements and other methods in the class are where this could slip through. The field has no access modifier, so it is private. Unity would not serialize it without an attribute, so renaming it should probably not lose any saved scene data. I should still confirm that nothing outside this class reaches into that field.

In the success branch of the coroutine, a local `int pom` holds the coin count from PlayerPrefs. That shadows the class's string `pom`. I'll rename the local to `brojKoina`, matching the PlayerPrefs key it reads. The arithmetic stays the same: read the key, add 200, write it back. The string field `pom` stays as it is.

A few smaller clean-ups come along. Input field text is already a string, so `.ToString()` and the `(string)` casts on `email` and `ime` can go. The separate `headers` local only forwards `form.headers` to the WWW constructor, so I can pass `form.headers` directly. In `VerifyEmailAddress` I'll rename `appendrix` to `deloviAdrese`. The split on '@', the empty or all-digits check on the local part, the check that there are exactly two parts, and the domain checks all stay the same.

To verify, the compiler warning about hiding the inherited member should be gone. A test should confirm that a submitted form still sends the typed name under "name" and the email under "email", along with the game and list fields. It should check that an all-digit name and a malformed address still turn on their error markers, that both markers can show at once, and that a successful response raises the stored coin count by exactly 200 and sets the subscribe flag. It is also worth checking that the GameObject's own name does not change after setup or after a submit.